The survey screen still uses the GPS store's old RTCM 3.1 calls and reads the GIS-input option from the project options. Both have moved as part of a wider API cleanup. The screen should build against the reorganised GPS store and GIS library and work exactly as before, with correct lat/long and unchanged GIS prompting.

When a topo point is stored, the code calls SetRTCM31 on the point. If HasRTCM31() is true, it then fills GPSData and the point's latitude and longitude from RTCM31_GetGPSPoint(X, Y, Z, ...). If not, GPSData keeps its earlier value. Separately, the GIS data dialog opens only when the feature check passes, ProjectOptions.InputGISData is set and the code is longer than a resource threshold.

The GPS store and GIS code are being reorganised. Other files already use calls such as Forward, SetRtcm1021Parameters and LibraryGIS.InputGISData, so this file has to follow. I will switch the enabled check to Rtcm31Enabled and the inverse call to TryInverse. The inverse is the risky part. Its signature probably takes the horizontal coordinates in the opposite order, so I pass PointPosition.Y before X. I still need to confirm that against its declaration, because a silent swap would give plausible but wrong lat/long with no compile error. The GIS option moves to _document.LibraryGIS; the rest of that condition stays as it is. A test should store a point with RTCM 3.1 parameters active and check that latitude and longitude match the old results. It should also check that GPSData stays untouched when RTCM 3.1 is off, and that the GIS dialog still opens under the same conditions.